The test helpers for driving modal dialogs are split and inconsistent. The MrcMains tests borrow a dialog-answering helper that lives inside FavoriteTests. The export and menu tests use ClosingDialogs with an optional answer callback, and that helper works differently. Test files should not have to reach into another test class. There should be one shared way to answer dialogs and message boxes so the UI tests behave the same way and stay easy to maintain.

The MrcMains test calls FavoriteTests.Answering to click btnAddFavorite, to confirm "是否删除?" and to fill txtFolder in the add-folder dialog. That ties this test class to an internal static helper in another test class. Meanwhile TestHelpers.ClosingDialogs has an optional answer parameter that ExportTests and MenuTests use. It runs the callback directly inside the tick on every dialog it finds. Answering instead waits until the third tick after a modal form is first seen and answers it once. It also uses BeginInvoke, so a box the dialog opens is answered too. Having two mechanisms with subtly different timing is the underlying problem.

I'll move Answering into the shared TestHelpers as a public static method. Inside it, MrcMain needs its namespace qualification, written as NortaZa.MrcMain. In this test the calls become plain Answering(...), and I'll check that this file picks up TestHelpers' members the way the other tests do. I'm choosing this over keeping the answer overload on ClosingDialogs because Answering's answer-once, modal-only behaviour is what the favorites and export flows need. ClosingDialogs then goes back to simply closing everything. ExportTests and MenuTests switch to Answering, which means reordering the arguments. The save dialog branch no longer needs its f.Visible guard, since Answering already skips forms that are not visible. The assertions stay the same: two favorite files, the delete prompt text, and the Papers folder.